After sending a revenge request in the hunting screen, the screen stays stuck waiting whenever no leader reload is pending. It never refreshes and never proceeds. The display should always refresh user information and continue after the revenge request, whether or not a leader reload was pending.

In the callback passed to sendRevengeRequest, the code stores the new user token and then branches only on TelmerioUtil.isLeaderReload. When that flag is true, it hides _HuntingPanel by setting alpha to 0, clears the flag, and calls UserDatas.UpdateUserInformation. That callback runs setDisplay and sets _isEnableDraw. When the flag is false, nothing sets _isEnableDraw, so the wait loop after this code probably spins forever. That matches the existing comment describing the hang.

The fix is to add an else branch that does the same UpdateUserInformation call with setDisplay and _isEnableDraw = true, but without touching the panel alpha or the reload flag. Those two steps belong only to the leader-reload case. I considered moving the update call outside the if, which would be more compact. I keep two parallel branches instead so each path reads explicitly and the leader-reload-only steps stay clearly scoped. I also need to rewrite the comment so it describes the new behaviour.

A test should cover both flag values. In each case, UpdateUserInformation should be invoked and _isEnableDraw should end up true. The panel should be hidden and the flag cleared only when isLeaderReload started out true.